The "v1331fix pair code text = 60 วินาที" check tests a Thai string that is typed into the test itself, so it passes no matter what the app really tells users about an expired pair code. It should check the message the app actually shows, so that a wording regression is caught.

At present the check calls Contains("60 วินาที") and !Contains("10 นาที") on a string literal that is copied into the test. That literal never changes, so the check can never fail. If someone edits the real expired-code message back to "10 นาที", or drops the 60-second wording, the test stays green. The fix is to point both assertions at the string the app really shows. I reference it as Hub.BadCode. I still need to confirm that this member exists and is reachable from Tests, probably as an internal constant or static field. If it is not, I have to expose it so that the UI and the test share one source.

I am keeping the assertions as they are: the text must contain the 60-second wording and must not contain the old 10-minute wording. Only their target changes. Nothing else in this test block depends on the literal. The earlier check on customer strings scans files, not this message, so it is unaffected.